Installing a debug package unlocks nothing in play. The debug hot-keys never respond: no debug or info window opens, there is no frame counter, and the UI cannot be hidden. Once a debug package is present, these keys should work every frame so testers can inspect a running game.

Today GameManager's per-frame coroutine only calls m_dlcManager.Update() before yielding. Nothing creates or polls the hot-key handler, T_569B80F8 (its name is unclear). So the debug and info windows, the frame counter and UI hiding can never be toggled, even after a debug package installs. I want a public entry point, SetupDebugUI, that whatever handles package installation can call. It builds the handler and calls its Start once, guarded by a null check so that repeated installs or repeated calls don't create a second instance. The loop then calls the handler's Update each frame, but only when the field is non-null, so games without a debug package pay nothing and hit no null reference.

I prefer a lazy field over constructing the handler at startup. The keys should stay dead until a package enables them. The caller that reacts to the debug package still needs wiring, probably from the content or DLC side, and I need to check that it runs on the main thread. A test should check three things: there is no hot-key activity before SetupDebugUI; calling it twice gives one instance and one Start; and Update runs every frame afterwards.